Editing the portal settings file while the service runs does not take effect properly. A connection switched to disabled keeps running, and a connection whose settings change ends up with a second worker beside the old one, or gets rebuilt twice. Changing only the logging switch or log file goes unnoticed. After a reload, each enabled connection should run exactly once with its new settings, and disabled ones should stop.

Today LoadConfig matches running workers to the new settings with Config.Equals. Equals also compares Enabled, so a disabled entry never equals its running worker, and the branch meant to interrupt it is never reached. An edited entry also fails to match, so it is treated as new and started next to the old worker. I will match by Name and set worknew to the inverse of Equals: identical settings stop the search, and different ones (changed or disabled) send the old worker down the interrupt path. Equals must also compare EnableLogging and LogFile, or changes to only those are missed. The worker's own restart path calls LoadConfig, then removes itself and rebuilds from DAT. If LoadConfig has already removed and replaced it, that makes a duplicate. So I will use the return value of Workers.Remove and rebuild only when the removal actually happened.

The config timer, OnStart and the worker loop all touch Workers. I will wrap the LoadConfig calls in OnStart and on the timer in THREADLOCK. OnStop will take a locked snapshot of the list before interrupting and waiting. The test starts one long-interval worker and one one-second worker, then rewrites pu.dat to disable the first and change the second's interval. It waits for the interrupt message, lets the edited worker cycle, and reads Workers under the lock by reflection. It checks that only "Aendern 2" is left.